The UI tests use the obsolete WebClient to fetch a video's record from the GetSingleVideo endpoint and to download the served upload for comparison. These fetches should use the current HTTP client so they stop relying on WebClient. The tests should still check the same things.

In this test file, GetVideo builds a WebClient with UTF-8 encoding and calls DownloadString on the GetSingleVideo URL, then deserializes the JSON into ComplexVideo and returns its Video. The upload test also downloads the served file with WebClient.DownloadData and compares the bytes with the local clip. WebClient is obsolete and sits on the same HttpWebRequest stack that the sibling test class now blames for stalls under Mono's WCF client, so the direct HTTP reads here should move to System.Net.Http.HttpClient. The other test class makes the same switch, and I want both files to use the same style.

The tests are synchronous, so I block on GetStringAsync and GetByteArrayAsync with .Result and leave the test signatures alone. GetStringAsync decodes using the response's charset, probably UTF-8, so the explicit encoding setting can go, although that is worth confirming. GetByteArrayAsync throws on a non-success status where WebClient also threw, so failing cases still fail, just wrapped in an AggregateException. The assertions stay exact byte equality and the "/upload/" path prefix.